The CSV writer that splits pallet batch output into numbered files keeps the current part number as state on the writer object, even though that number only matters at the moment a new file is opened. The per-bucket table of last used part numbers is the real record. The stale extra state makes the writer harder to reason about. I want it removed, with file naming and splitting unchanged.

In Writer, `part` is declared as a field next to `bucket`, `rows` and `bytes`. When Write decides to start a new file (the bucket changes, `rows>=MaxRows`, or the next row would push `bytes` past `MaxBytes`), it disposes the current stream. It then computes the next part number from the `parts` dictionary, zero for a new bucket and the last value plus one otherwise. It stores that number in both the dictionary and the field and uses it right away to build a name like 493-0000.csv. Nothing in Write reads the field afterwards. The dictionary is what carries the number across buckets, so the field just holds a copy that goes stale. A reader could easily take it for the authoritative counter.

I'll drop the field and make `part` a local inside the branch that opens a file, assigned from the same chained expression, so the dictionary and the name still get the same value. I could instead keep the field and write it only from the dictionary, but that keeps state nobody needs. Before removing the declaration I still need to check that nothing else in the class uses `part`; the compiler will catch it if something does. Naming, the D4 format and CreateNew stay as they are. A test should still pin the sequence: bucket 493 yields 493-0000.csv then 493-0001.csv when limits split it, and a bucket that returns after another continues its own numbering rather than restarting at zero.